The SQL-building methods in the phone-interface data layer, and similar ones across the project, never create their string parts arrays directly. Each one goes through StringArrayFactory.Create with a looked-up length. That extra hop makes every query builder harder to read and step through, and it hides that these are ordinary fixed-length string arrays. I want every one of these arrays to be an ordinary array of the same length. The SQL text each method builds and passes to string.Format must stay exactly the same for the same inputs.

In this method the query text is built in a dozen blocks, strerr through strerr11. Each block gets a string array from StringArrayFactory.Create(num(...)) and fills numbered slots with pieces from text(...) and the usebtype value. The array is then joined with string.Concat and used as the format string for string.Format with where, kwhere, and in some blocks a whereatype argument. The results are appended to gvb. The same pattern, with IntConstants.Get and StringResources.GetString, shows up across many other query builders in the project. In a couple of places a literal length such as 69 or 103 is passed.

The factory call is probably just a wrapper around allocating a string array of the given length. Before I swap it out everywhere, I need to open Create and confirm that is all it does. What matters is whether it fills the slots with something other than null, or clamps or checks the length. If it pre-fills with empty strings, replacing it with new string[n] leaves any unassigned slot null. string.Concat treats null elements as empty, so the format string, and so the output of string.Format, comes out the same either way. That reasoning holds only because each array here is consumed through string.Concat. Any caller that reads elements directly would need its own check.

The length argument needs the same care. new string[n] throws if n is negative. So if Create quietly handled a negative or odd value from num(...), the direct allocation would behave differently. I expect these lookups always return the positive sizes the builders were written for. Still, I'd rather confirm that than assume it. The slot indices also come from num(...), and they must all stay below the array length. That requirement doesn't change, because I keep every size lookup exactly as it is.

I'm choosing a plain array allocation over the other forms the code might suggest. Collection initializers or a StringBuilder would mean rewriting how every slot is filled, and slot order is what decides the SQL text. Changing only the allocation expression keeps each slot assignment, each Concat and each Format untouched. That makes the edit mechanical and easy to verify call site by call site. The num(312348)-style length lookups stay in place too. Folding them into literals would be a separate, riskier change.

The same replacement has to go into every file that calls StringArrayFactory.Create. That includes the builders that reach it through Holders, and the reader-loop code whose comments tie the array length to an index table. In those spots the comments about sizes and slot bounds stay accurate, since the length expression doesn't change. Once nothing calls the factory, it may be unused. Whether to delete it depends on whether anything outside these builders still references it, and that needs a look before removal.

A test should pin down the generated SQL. For a few representative inputs to this method it should supply where, kwhere, usebtype and the whereatype values, and assert that the gvb string is byte-for-byte the same as what the factory-based version produced. It's worth including a case where usebtype is null or empty, because a null slot feeds straight into string.Concat. For the fixed-size builders with lengths 69 and 103, a similar comparison of the concatenated result guards against any slot being missed.